The hospital's heal-all panel has no test coverage. The panel offers to finish healing every occupied bed at once for hard currency. Nothing checks that the price it shows matches what the hospital data calculates. Nothing checks that paying through the purchase confirmation leaves no soldiers injured and takes exactly that amount of hard currency. I want a test for this (item A33). It should boot a game with a hospital, injure soldiers, put them in beds, open the panel, check the displayed price, buy it, and check the outcome. Without this, pricing or purchase regressions in a paid feature can ship unnoticed.

The existing tests in this class boot game data through DataTests.Boot, build the base UI by hand, open screens, and drive frames with EngineLoop.RunFrames. The nearby rifleman test, for example, checks coins and an injured-count label after an action. The hospital screen already has a test helper, HospitalScreen(root). However, the BuildingScreenHospitalHealAllGui component probably looks up many named children when it starts. These include labels, buttons for hard currency and ads, the speed-up and boost elements, mode toggles and a boost indicator image. A bare screen object would lack all of them, and the component would probably fail or stay inert.

So I create every child it probably expects before adding the component. Texts get a RectTransform and a Text, buttons get a RectTransform and a Button, the mode containers get only a RectTransform, and the indicator gets an Image. I add the component only after that, so its lookups succeed. I build the whole panel rather than only the two elements I assert on, because I don't want the test to depend on which lookups happen to be tolerant of missing objects.

For the scenario I boot with 500 coins and 50 hard currency and a hospital. I injure two riflemen and open the action buttons screen, then the hospital screen. I start healing twice so two beds are occupied, then run one frame so the label refreshes. I take the expected price from HospitalDataHandler.CalculateInstantHealAllCostHC instead of hard-coding a number, so balance changes don't break the test. I assert the price is positive, which guards against a trivially free heal. I also assert that the label text equals that price's ToString.

Next I click the hard-currency button, let frames run so the purchase box appears, and confirm it with DataTests.ConfirmPurchase. The test pins down two outcomes. InjuredSoldiers must be zero, which means the soldiers in beds are healed. Hard currency must equal 50 minus the cost, so the charge is neither skipped nor applied twice. Both injured soldiers are in beds, so this also covers the case where every injured soldier is being healed. Whether soldiers waiting outside a bed would be covered still needs a look.